The screensaver slideshow misbehaves with the system tick count. Environment.TickCount goes negative after about 25 days of uptime and wraps after about 50. When it is negative, the first picture is not shown until the count climbs back past zero, and the fade timing breaks around the wrap. With an empty picture folder, the slideshow still tries to load a picture. The slideshow should start at once, keep its timing at any uptime, and show a black screen when there are no pictures. It should also stop leaking a Graphics object for every picture it prepares.

Today the draw loop compares ticks directly with mEndFadeTicksTarget and mBeginFadeTicksTarget using "ticks > target". The constructor sets the end target to 0. Once Environment.TickCount is negative, "ticks > 0" stays false, so the first advance waits a long time. Later targets are set by adding Texture.FadeTicks to the begin target, and these can overflow past int.MaxValue into negative values. A plain comparison then gives the wrong answer near the wrap. The fix is to compare by difference: "ticks - target > 0" stays correct under wraparound as long as the intervals are far shorter than 2^31 ms. I will also seed mEndFadeTicksTarget with the current TickCount, so the first picture is due immediately whatever the sign. Another option is to switch to a 64-bit or Stopwatch-based clock. That would touch more code, and Texture.FadeTicks, ZoomStartTicks and DrawQuad all take int ticks, so the difference comparison is the smallest consistent change. The client slideshow has the same logic and gets the same treatment.

On advance, the loop increments mPictureIndex and calls LoadTexture(FilePath(mPictureIndex)). The wrap of mPictureIndex is only partly visible here, and it probably resets it to 0. With an empty mFilePaths, FilePath(0) would still index the empty list. I will guard the load on mFilePaths.Count > 0 and leave the rest of the cycle alone, so the screen stays black and the timers keep running. The square-texture helper creates a Graphics from the destination bitmap and never disposes it, so I will dispose it before returning the bitmap.

Tests should fake the tick source and cover four cases. The first advance should happen on the first frame when TickCount is negative. The end and begin checks should hold across the int.MaxValue to int.MinValue wrap. The cross-fade's elapsed value should stay correct at the wrap. An empty path list should never load.